Three write-path bugs. First, a parameter value queued while a Modbus write is in progress is silently dropped and never reaches the device, so user edits can vanish without notice. Second, stopping polling clears only the control and user-configured queues. Pending config and export-coil writes survive and are sent unexpectedly at the start of the next poll session. Third, selecting a writeable config value whose option keys are not 0,1,2… selects the wrong combo entry or none at all. Fix all three so writes are never lost, never stale, and the combo shows the real current option.

The polling loop writes queued values in two places, and both follow the same order. They first pass the four fields (_controlParametersToWrite, _userConfiguredParametersToWrite, _exportConfigCoilsToWrite, _configParametersToWrite) to manageComms.WriteModbusValues and await it. Only afterwards do they null the fields. During that await the UI thread is free, so the user can queue another value into one of those same collections. The value then gets wiped by the nulling without ever being sent. The comment beside the code already admits this.

My fix is to take local references to all four queues and null the fields before the await, then hand the locals to WriteModbusValues. Anything queued during the write then lands in a fresh queue and goes out on the next check. I prefer this to keeping the fields and clearing only the entries that were sent. That alternative would need per-item tracking, and it would still race with a collection being changed while the write enumerates it. Swapping references avoids both problems.

The swap depends on the queueing code creating a new collection when its field is null. I still need to confirm that in the enqueue methods. writeCount still uses totalValuesToWrite, which is computed before the swap, so the count stays correct. There is one trade-off. If WriteModbusValues throws or is cancelled, the snapshot has already been removed from the fields, so those values are not retried. Before, they stayed queued. I should check how the catch path reports this, because the user needs to see that the write failed.

The stop path nulls only the control and user-configured queues, and its comment notes that config and export-coil entries carry over into the next session. That means stale writes. I will null all four there and update the comment. EnableExportConfigButton and UpdateConfigWrite already run right after, so the buttons should reflect the now-empty queues.

For the config combo, ConfigItemsSelectedIndex is currently set to the raw value, so it only works when the keys are 0,1,2 and so on. With keys {0,5} and a raw value of 5, the index points past the end. I will look up the position of the raw value in ConfigItems.Keys instead. This assumes the combo lists items in the same order as the dictionary's keys, which is probably how it is bound, but I should confirm. It also assumes the key type compares equal to the int from Convert.ToInt32, and that System.Linq is imported for ToList. When the raw value matches no key, IndexOf returns -1, which most likely clears the selection. That is better than an out-of-range index.

Tests should cover four cases. A value queued while a write is awaiting gets sent on the next cycle. Stopping polling leaves all four queues empty, so a later session sends nothing stale. A combo with keys {0,5} and raw value 5 selects index 1. A raw value that matches no key gives index -1 and does not throw.